A report created inside a workspace uses the default Word template copied out of the program, but generating it does not visibly produce correct output. We need the generated .docx to place the report's sections and text where the template's "ReportContent" bookmark is, leaving no stray bookmark behind. Without this, reports made the normal way come out wrong.

The Report constructor that the object factory calls sets the template to the default one shipped with the program and copied into the workspace. WordReportGenerator.GenerateReport is supposed to fill that template, apparently by putting generated content at a bookmark named "ReportContent". The existing tests probably build reports in other ways, so nothing covers this common path from start to finish. I want a test that creates a workspace through the service, builds a Report under a ReportsFolder, and adds a Section "Results" holding a Text "Intro" with known content.

The test should generate the report, find the single .docx anywhere under the workspace's physical path, and open it read-only. The body's inner text should equal the section title followed by the paragraph text, with nothing from the template in between. No BookmarkStart named "ReportContent" should remain, which shows the generator replaced the placeholder rather than writing next to it. Any fix needed in the generator or template lookup still needs checking once this runs.